Many ebx type classes pass the "no type" argument to EbxFieldMeta as an explicit `(Type)null` cast. This is noisy and inconsistent with how such attributes should read. Each of those attribute usages should pass a plain `null` instead. Behaviour and metadata values must stay exactly as they are.

Right now every EbxFieldMeta usage on value-type or enum fields, such as Realm, IncludeUnownedObjects and ListUnownedObjectsLast here, passes `(Type)null` as the third argument. Some fields that reference an asset pass a real `typeof(...)` in that slot. The cast adds nothing at runtime, since the attribute gets the same null either way. It only clutters the many generated-looking type files and makes them harder to scan. So I'm replacing `(Type)null` with `null` across these files and leaving the type codes, offsets, boolean flags and FieldIndex values untouched.

The one risk is overload resolution. A bare `null` compiles only if no other EbxFieldMeta constructor with the same arity takes an unrelated reference type in the third position. Otherwise the call becomes ambiguous. That is probably why the cast was there, so I still need to check the attribute's constructors. Usages come in both the four-argument and five-argument forms, and both forms need that check.

A test should confirm that the project builds and that reflecting EbxFieldMeta on these properties still yields a null type, with the offsets left as before.